The image accessors on ImageResources have numeric names such as GetBitmap038, GetBitmap039 and GetBitmap036. At each call site in the export dialog and the login forms it is impossible to tell which picture is meant without opening the resource. The accessors should have names that describe the image, such as the browse icon, its hover state, the next-button arrow, or a form background. Callers should then read clearly and be less likely to wire up the wrong bitmap.

In ExportDialog the browse picture box starts with GetBitmap038. On MouseEnter it switches to GetBitmap039 and on MouseLeave it goes back to GetBitmap038, so those two are the normal and hover browse icons. nextButton takes GetBitmap036 as its right-aligned image. The only link between the handlers and the initialization code is the same opaque number, which is easy to get wrong. I am naming each accessor for its role: GetBrowseImage, GetBrowseHoverImage and GetNextButtonImage. Elsewhere I use GetExchangeServerLoginBackground and GetOffice365LoginBackground for the form backgrounds that used GetBitmap034 and GetBitmap079.

I am renaming the accessors rather than adding descriptive wrappers beside the numbered ones. Wrappers would leave two names for each image and the old numbers would stay in circulation. The renames have to reach every caller, including files I am not touching here. I should search the whole project for each old GetBitmapNNN name, and a clean build confirms nothing is left. This is a rename only, so no behaviour should change. The initial browse image, the MouseEnter and MouseLeave swap, and the button image should stay exactly as they are now. A useful test checks that each renamed accessor returns a non-null bitmap and that the browse image and the hover image are two different resources.